Several hand-editing handlers in this form (saving a rake change, saving a hero all-in street and equity change, clearing a hand's flags, and deleting a hand) use generic local names such as strTempQ2 and cmd2 for their queries and commands. In two handlers that query is the only one, and in one it deletes the hand from five tables, so "temp" and "2" say nothing about what runs. That makes these handlers slow to read and easy to misread. I want the names to say what each query does, with no change at all in behaviour.

Today four handlers follow the same pattern. Each builds a query string, wraps it in an NpgsqlCommand bound to a fresh connection from vLogin.GetLogin(false), adds an @hid parameter parsed from the selected row's "hid" cell, opens the connection, runs ExecuteNonQuery, closes it, and then calls rbErrorHH_CheckedChanged to reload the list. The rake and the hero all-in street/equity handlers run two commands: the real edit in strTempQ/cmd, then an UPDATE on hand_archive that resets hand_error and hand_marked to 0::bit. The flag-clearing handler runs only that reset. The delete handler sends a single batch of five DELETE statements, for hand_archive, hand_gen, hand_detail, hand_hero and hand_stats.

The trouble is the names. In all four, that query is called strTempQ2 and its command cmd2. In the two handlers with two commands, "2" at least matches the order of execution, but it still doesn't say that the second step clears the error and marked flags. In the flag-clearing handler there is no first query, so "2" is meaningless. In the delete handler the same name holds something completely different: a destructive batch across five tables. Someone reading quickly could take it for the same harmless flag reset, because it looks just like it elsewhere.

I'll name each one by its job. The flag reset becomes strClearQ with command cmdClear in all three handlers that run it. The batch delete becomes strDeleteQ with cmdDelete. I'm leaving strTempQ and cmd in the two edit handlers alone. They are the primary edit, and renaming them wouldn't fix the confusion I'm after. I thought about pulling the repeated clear-flags query out into a shared helper or constant, since the same string appears three times. But that changes structure, not just names, and it touches the connection and reload flow. A pure rename keeps this easy to review and carries no behavioural risk.

Each of these variables is local to its own handler, so the new names can't collide across methods. Inside each handler I have to rename everything together: the string declaration, the NpgsqlCommand constructor argument, the Parameters.Add call and the ExecuteNonQuery call. If I miss one, it won't compile, so the compiler does much of the checking for me. The SQL text, the parameter name @hid, the order of execution (the edit first, then the flag clear), the close and the reload call all stay exactly as they are. The comments above these blocks describe the flag clearing and the five-table delete. They already match the new names, so they need no change.

Nothing else in the file should refer to these locals. Since they are method-scoped, no other file can depend on them. I'll still search the project for strTempQ2 and cmd2 after the edit to confirm nothing stray is left in these handlers.

For verification there is no new logic to pin down. The point is that behaviour is identical. The project has to build. Running each action against a test database should give the same result as before. A rake or equity save updates its target table, and the hand then drops out of the error list. A flag clear removes the hand from the list. A delete removes the hand's rows from all five tables.